In GameSettings, the code that finds the local player index in multiplayer games casts GameBaseController.Instance through object before casting to the master or slave controller. This is noisy and hides the real type relationship. The casts should read as plain, direct downcasts, with behaviour unchanged.

Right now the lookup checks whether GameBaseController.Instance's runtime type is exactly MultiMasterGameController or MultiSlaveGameController. Then it casts the instance, going through object first, to read LocalPlayerIndex. The object hop adds nothing. A direct reference downcast from the base instance type to the controller type does the same runtime check. The exact-type test just before it means the cast cannot fail at that point. The extra step only clutters the code and suggests some conversion problem that is not there.

I'll drop the object hop and cast Instance straight to each controller type. That still compiles only if both controllers derive from Instance's static type, which is probably GameBaseController. I'll confirm that before building. Using `as` or pattern matching would also work, but it would rewrite the GetType comparisons and could change how subclasses are matched. So I'll keep the exact-type checks as they are. The fallback when localPlayerIndex stays -1 is untouched. A test should confirm the right index comes back for master and slave controllers, and that -1 handling still applies otherwise.